When the runner breaks a crash floor in StageGoDown, the floor object disappears entirely. The stage tracks its newest floor to spawn the next rows and to respawn the runner, so destroying it can break spawning and respawning. A broken crash floor should vanish visually and stop being solid while still rising with the rest.

Right now `_Crash` plays the crash sound and then destroys the floor's whole game object. The doc comment on the class says only that a crash floor breaks soon after the runner lands on it. If that newest floor happens to be a crash floor the runner just broke, the reference goes null or stale. The next row then has nothing to be placed relative to, and the respawn has no position to use. That is the cause.

Rather than make the stage code handle a missing floor, I keep the object alive and only turn off its `BoxCollider2D` and `SpriteRenderer`. The floor keeps moving upward by transform and still removes itself once it passes the top, so it cleans up normally. This assumes both components are on the same object. GoDownMan might still read the type or position of a floor with no collider, which probably needs a check. A test should pin three things. A crashed floor keeps rising. Nothing can land on it. Rows still spawn, and the runner still respawns, when the newest floor is a crashed one.